The TagsTab test helper counts SelectedSlot change notifications with a plain increment inside a PropertyChanged handler. If those notifications arrive from more than one thread, an update can be lost and the wait for the count to reach two can stall. The count should be exact so the helper attaches reliably.

Attach creates a TagsTab wrapping an ApolloEMVTagsTabViewModel. It subscribes to PropertyChanged and bumps tab.SlotChanges whenever "SelectedSlot" is raised, calls AttachDevice, then awaits Ui.Until for SlotChanges to equal 2. The handler does SlotChanges++, which is a read, add and write. The view model probably raises those notifications from device or background threads, not only the UI thread. Two overlapping increments can then collapse into one, so the count stays at 1 and the wait never sees 2.

The smallest fix is Interlocked.Increment on the field, with a using for System.Threading. A lock would also work but needs a lock object. Marshalling the handler to the UI thread would change when the count updates. Interlocked.Increment takes a ref, so SlotChanges has to be a plain int field; I still need to check that it is not a property. The polling read in Ui.Until stays as it is. A test should run Attach many times and assert it finishes with exactly two slot changes.